An internet league match with fewer than four players, for example two of four, is set up wrongly today: the empty slots become computer-controlled fighters. Empty slots should stay empty, so that both players' machines play the same match and reach the same result.

When InetLeagueReadyState builds gameSceneMng.param.characterParams, it gives every slot whose data.charaId is CharacterDataManager.CharacterID.INVALID_ID the control type BattleDef.CONTROL_TYPE.COM. So when the match starts at its time limit with two entrants, the battle gets two computer opponents. In a networked game that is probably the cause of the two sides diverging, since COM behaviour is most likely not driven by the exchanged inputs. The fix is to give those slots BattleDef.CONTROL_TYPE.NONE instead. I keep writing their parameters with the empty nickname, and playerCount still counts only PLAYER slots, because the continue on anything not PLAYER stays as it is. The comment that mentions computer slots should change to say empty slots.

What I still need to check is that the battle setup treats a NONE slot as absent. It should not spawn a character there or read that slot's other fields. The test should run a two-machine league match of two entrants that starts at its time limit. Both screens should load InetLeagueResult and show the same winner.